When the map loads, it shows the season opening and the windows for what the game scene won, but never the path notes for a new version or the daily gift. Players coming back from an older version or on a new day should see these, and be able to collect them, on the map.

CreateMapScene sets _isMapScene and calls ShowRedirectedWindows, then goes on to the flower event. Nothing on that path asks UserDataHolder whether the path notes are due or which gift day is today, so neither window ever opens. I add both checks right after the redirected windows. If UserDataHolder.CheckShowPathNotes() is true, I create a PathNotesWindow on a new GameObject and call Init. GetEverdayGiftData returns a day index, and a negative value means no gift today, so I only open EveryDayGiftWindow through WindowsController when the index is zero or more. That needs a new WindowType.EveryDayGift, an entry in the controller's type table and prefab set-up for its seven day nodes.

The tests should cover a save carrying an older last_path_notes_version. The notes should show, pay 650 coins in total, and not show again on the next start. A visit a day later should open the gift window with exactly one node marked as today. Pressing Take should close it, bring coins to 170 and open a RewardWindow showing "+20".